Several of our enumerations carry duplicate member names, such as the alternate names in TenantHistoryLogType, ProcessStatusType, JobEvaluationType, TimeSeriesType and the job field enum. Each alias has the same value as a canonical member. Code uses both spellings, so the same flag shows up as AutoActivity in one place and AutoActivityLog in another. That makes searches, reviews and switch statements confusing, and it invites mistakes. We want each enum value to have exactly one name and every caller to use it, with no change in behaviour.

In the tenant history clean-up routine, the retention-based deletion checks `tenantHistoryLogType` and `deleteHistoryLog` using `TenantHistoryLogType.AutoActivity` and `TenantHistoryLogType.WorkerSystemTaskLog`. Once a pass deletes zero rows, it clears those same bits. Both are alias members of the enum: `AutoActivity` equals `AutoActivityLog`, and `WorkerSystemTaskLog` equals `WorkerTaskLog`. So the `HasFlag` tests and the `& ~` masks already act on the canonical bits. The problem is only that two names exist for one value.

I'm dropping the alias block from `TenantHistoryLogType`, which removes `AutoActivity`, `TenantUserLog`, `WorkerSystemTaskLog` and `DocumentVolumeUsed`. Once those are gone, this file stops compiling until every use is switched to `AutoActivityLog` and `WorkerTaskLog`. Other approaches are possible. I could mark the aliases `[Obsolete]`, or keep them and settle on one name by convention. But an obsolete alias still lets the two spellings coexist, and a convention does nothing to enforce itself. Removing the aliases outright makes the compiler find every caller.

The values themselves do not change, so the flag arithmetic stays bit-for-bit the same. The retention cutoff logic, the zero-rows completion condition and the log messages all stay as they are. The messages keep their existing "Hisoty" spelling, because changing log text is out of scope. One edge case is `deleteHistoryLog == TenantHistoryLogType.None`. That comparison is unaffected, since `None` is not an alias in this enum. Serialized data is another concern. The other enums are marked `[EnumMember]`, and I should still check whether any alias was ever serialized by name, for example in a data contract or in stored configuration. If one was, removing it changes what deserialization accepts, which matters more than any compile error.

The same cleanup applies to the related enums and their callers. That covers `ProcessStatusType.NONE`, `JobEvaluationType.None`, `TimeSeriesType.Undefined`/`ANone`, `NodeRuntimeSettings.NONE` and the `NodeType` constants. It also covers the retention-flag setup that used `DocumentVolumeUsed`, and the cleardown path using `TenantUserLog`. Tests should confirm that the clean-up clears `AutoActivityLog` and `WorkerTaskLog` exactly when a pass deletes zero rows. They should also confirm that a bit already set in `deleteHistoryLog` still skips that log type.